The wrapper classes for drawing shapes in the ksapi namespace cannot be extended from a second source file. This covers ellipses, elliptical arcs, rectangles, regular polygons, offset curves, hatches, fills, conic curves, marks, and each of their collection classes. Anyone who wants to add helpers or extra members today has to edit this large wrapper file directly, which makes it harder to regenerate or maintain. I want every one of these classes to accept members declared in other files, while their public surface and behaviour stay exactly the same.

Right now each shape wrapper in this file is declared as a plain public class. The pairs are IEllipse/IEllipses, IEllipseArc/IEllipseArcs, IRectangle/IRectangles, IRegularPolygon/IRegularPolygons, IEquidistant/IEquidistants, IHatch/IHatches, IColouring/IColourings, IConicCurve/IConicCurves and IMark/IMarks. The single objects derive from IDrawingObject and the collections from IDrawingObjects. Each class wraps a native pointer together with an IApplication, and its accessors call matching native functions such as the IEllipseArc_ family. Because the declarations are not partial, C# allows only one definition per class, so any addition has to go into this file.

That is the cause of the request. These wrappers follow a very regular shape: a constructor, then a series of native calls. This file probably gets regenerated or bulk-edited, so hand-written extras mixed into it are fragile. Marking every class partial lets companion files add members, and the declarations here stay as they are.

I could instead use extension methods or derived subclasses. Extension methods cannot add state. Subclassing would not help either, because the collections construct the base type directly. For example, GetEllipse wraps the returned pointer in a new IEllipse, so any subclass would never be instantiated. The modifier is the least invasive option and leaves every caller untouched.

Some constraints follow from how partial works. It only takes effect if every declaration of the class carries it, so any companion file must also say partial class with the same name. A companion may restate the base type only if it matches: IDrawingObject for the singles, IDrawingObjects for the collections. Accessibility must not conflict. Adding partial to one part only is harmless for now, but a second part without the modifier will fail to compile, so other files that declare these names need a look. The other changed files probably add those companion parts. The base classes IDrawingObject and IDrawingObjects do not need to be partial for their derived classes to be split. The constructors stay internal, and their base(self, kompasApp) chaining stays the same, so nothing changes about which code can construct these wrappers.

The semantics the doc comments describe also stay the same. Every Get or Add call still builds a new wrapper, so reference equality between two GetEllipse(0) results remains false. Setters still return void, and IConicCurve still reports success as a bool from GetPoint and SetPoint. The partial keyword has no runtime effect, so the compiled types, metadata visibility and inheritance should be identical apart from any members the new files add. I need to make sure no other class in this file that should be extended is left out. I also need to check that the new parts do not define members that clash with the existing ones.

For tests, a compile-level check is the main thing. A test file or test-only partial part can declare an extra member on, say, IEllipse and on IMarks, and the build must succeed. I would also keep or add a reflection assertion that each of these types still derives from the expected base and is public. A behavioural test confirming that two GetEllipse calls on the same index still give distinct objects would guard against anyone adding caching in the new parts and breaking the documented identity semantics.